In the level loadout panel, the helper's Recharge button is meant to buy five more uses of the selected helper for its koin price. Tapping it today changes nothing: no koins are spent and the helper's remaining uses stay the same. The button should work. With no helper chosen it does nothing. With a helper chosen and enough koins, it takes the price and adds five uses. With too few koins it does nothing. The new count must survive quitting the game, because players who pay and then lose the uses would rightly complain.

The UI builder sets up the loadout panel's parts, such as the rest timer, the info view and the map buttons that open the character, helper and hat lists. It creates "RechargeButton" with an Image and a Button, but nothing is attached to that Button's onClick. A player can tap it as often as they like and nothing happens. The panel already exposes a handler, boostRechargeClicked, which should be where the pay-and-add-uses logic lives, but nothing calls it. I still need to check that it guards the no-helper and not-enough-koins cases the way the test will expect.

The fix goes in the builder, next to the other wiring. I'll register boostRechargeClicked on the Button's onClick with UnityEventTools.AddPersistentListener so the call is stored in the built asset, the same way the other buttons are hooked up. Adding a listener at runtime in the panel's own startup code would also work. But then this one button would behave differently from the rest of the generated UI, and the connection could not be seen on the built object.

Testing it takes a different kind of click than the existing Click helper, which calls OnPointerClick on a MouseDownMethodCall. The recharge button, the helper-select button and the list items are probably ordinary pointer-click handlers. So I'll add a Tap helper that sends pointerClickHandler through ExecuteEvents with a PointerEventData built on EventSystem.current, then runs a few frames so whatever the click starts can finish. That helper needs UnityEngine.EventSystems, and Array.Find needs System. Importing System makes the bare Object in the fear-roar test ambiguous, so I'll write that one as UnityEngine.Object.

The test goes from the menu to level (0, 0) with the koin magnet helper unlocked, and sets playerCoins to 15. Tapping recharge before any helper is picked must leave both coins and uses unchanged, at 15 and 5. Next it opens helperSelect, picks the item whose globalType is the magnet, and taps recharge again. Coins should drop to 5 and uses rise to 10. A third tap, with 5 koins left against a price of 10, must change nothing. I check coins and uses together as one tuple, so a refund or double charge can't go unnoticed.

Persistence also needs pinning down. After Game.Quit, the row in BoostUsesLeft for the magnet's boostID must read 10, which shows the purchase was actually saved and not just held in memory. Right after Game.Quit the test asserts that PlayerLoop.Exceptions is empty, so a handler that throws partway through a purchase also fails it.